In the prompts response handler's `handle` method, the local XML parser variable is called `shiney_new_parser`. That name is misspelled and jokey, and it tells readers nothing. It should get a plain, conventional name so the method reads clearly and fits the rest of the codebase. Behaviour must not change.

In `handle`, the code creates an `IXMLParser` from `xmlPFact.create()` and stores it in a local named `shiney_new_parser`. Inside the try block it is used once, to parse `downloadedResponseContents` with `promptsContentHandler`. After that, the handler's `Prompts` are read and logged. Nothing in the name says what the object is or how it is used. The typo in "shiney" also makes it look careless. I'll rename it to `parser`, which matches its type and its single role. A longer name like `promptsParser` would add little, because the method only has one parser.

The variable is local to `handle`. So the rename only needs every use of it within this method to change: the declaration and the `parse` call, plus any other reference in the parts of the method I haven't read yet, such as a close in a finally block. I need to check for those. Callers and other classes can't see the name, so they are unaffected. No new test is needed. The existing tests for this handler should still pass, since parsing and prompt extraction stay the same.